The batch generation window has three problems. First, pressing Ctrl+C or Delete while the current row is the empty placeholder row at the bottom of the generated-sky grid throws. Second, importing a batch file fills the grid cells from the worker thread instead of the UI thread. Third, if the import fails, for example because the file is not a batch, nothing is reported, the waiting form stays open and the window stays disabled. I want those two keys to do nothing on the empty row, the grid filled safely, and a failed import to show the "can't open file" error and leave the window usable again.

Today the key handler for the generated-sky grid checks only that CurrentRow is non-null. For Ctrl+C it then reads Cells[0].Value.ToString(). On the grid's trailing placeholder row that value is probably null, so the call throws. The Delete branch calls Rows.Remove on the current row. Its own comment admits the grid does not allow removing the uncommitted new row and throws. Both branches need to skip the new row. The simplest guard is `!CurrentRow.IsNewRow` in each condition, placed before the cell access so it short-circuits. With that guard, pressing either key on the empty row does nothing. The comment on the Delete branch also needs rewriting to say the row is left alone, not that an exception follows.

UpdateSkyDataGridView already goes through Data.MainForm.Invoke to clear the rows and add nbRows new ones. The loop that writes Month, Day, Hour, Minute and the sky string into each row runs afterwards, on whatever thread called the method. The import path calls it from the worker thread, so the cells are set off the UI thread. ResumeLayout is called off the UI thread as well. I could wrap only the cell loop in a second Invoke, but one marshalled block is cleaner: clear, add, fill and ResumeLayout all run together, and no repaint can happen between adding empty rows and filling them. The loop and its variables (currentRow, nbRows, data) are captured by the lambda, which is fine because Invoke blocks until the work is done. The comments in UpdateSkyDataGridView and at its call site in the import routine both describe the old split, so both need updating.

In ImportBatchFile, the worker thread calls ThreadedBatchImport and only then stops the waiter and re-enables the UI through an Invoke. An exception in the import skips all of that. On a background thread it may also bring the process down, and the comment there says as much about the UI staying disabled. I'll wrap the ThreadedBatchImport call in a try/catch inside the thread. The catch logs through LoggerWrapper.PushLog with M_ERROR, the message, the stack trace and the filename, then shows Tools.ErrorMsgTools.CantOpenFileError via MainForm.Invoke so the dialog is owned by the UI thread. Execution then falls through to the existing StopWaiting and re-enable code. Catching inside the thread, rather than around the thread start, is the only place the exception can be caught. I'll rewrite the comment to describe the new behaviour.

One edge case is that Invoke for the error dialog blocks the worker until the user dismisses it. So the waiter closes and the UI is re-enabled only after the dialog is acknowledged. That seems acceptable. Another is that CantOpenFileError probably shows a message box titled "Can't Open File"; that still needs a look.

For tests, the existing key-handler test should extend to the placeholder row. It should set the current cell to the new row (index 1 when one data row remains), send Ctrl+C and then Delete, and assert that the row count is unchanged and nothing throws. The batch test should write a file containing junk, call ImportBatchFile with it, and wait for a "Can't Open File" dialog. It should answer with OK, then wait until _generateButton is enabled again, which proves the finally-style cleanup ran.

Nothing else in the handler needs to change. The paste branch that writes into the next row, shown just above, stays as it is.